In the army depot, retrieving an item and then changing the selection before the server replies removes the wrong item from the local warehouse list. The item actually retrieved should be the one removed, whatever is selected when the reply arrives, so the list stays correct.

When the retrieve reply comes in, the handler updates the user, shows the reward tip, and then finds the item to remove from armyWarehouseListResponse.commonWarehouseItemList by matching this.selectedId. The reply carries no item id, so the code depends on selectedId still holding what it held when the request went out. The existing comment already admits this. If the player picks another item while the request is in flight, the wrong entry is dropped and the retrieved one stays in the list.

Rather than lock the selection while a request is pending, I'll take the id from the request that was sent. NetManager.Instance.getRqstMessage(MSG.ArmyWarehouseRetrieve) probably returns the last sent message of that type, and its armyWarehouseRetrieveRequest.id is the id to remove. I still need to confirm that getRqstMessage keeps the request until the reply is handled and is not cleared first. Resetting selectedId to 0 afterward stays the same. A test should send a retrieve, change selectedId, deliver the reply, and check that the requested item is removed and the newly selected one is still there.